YearsElapsed undercounts when a full year has passed. 2001-01-01 to 2002-01-01 returns 0 instead of 1, and Coppa's age check depends on it. NthWeekDay with a negative nth lands one week too early: -1 with Saturday in December 2021 gives the 18th, not the last Saturday, the 25th. Both should follow calendar meaning, with -1 giving the last such weekday.

YearsElapsed currently takes the whole days in toDate - fromDate, divides by 365.25 and truncates. That averaging only works when the span contains the "right" number of leap days. A single ordinary year is 365 days, which is about 0.999 and truncates to 0. Coppa depends on this, so an age can flip on the wrong day. Tweaking the divisor can't fix this, so I'll count calendar anniversaries. I take the difference in Year, then step back by one if fromDate.AddYears of that count overshoots toDate. For a backward span I mirror this so the result is the forward count negated. AddYears clamps Feb 29 to Feb 28, and the comparison includes time of day. Both seem acceptable. Coppa's comment mentions days / 365.25, so it needs updating too.

For NthWeekDay, a non-positive nth anchors on the first of the next month. Zero already yields the last weekday, but -1 subtracts another week and returns the second-to-last. I'll shift negative nth up by one, so -1 means the last, -2 the one before, and zero keeps its current behavior. Tests should cover the one-year anniversary case, the existing 12-year case, and -1 for Monday and Saturday in December 2021. In that month the next month starts on a Saturday.